When a firmware .bin file fails to load, the OTA service can still hold package data from that attempt or an earlier one, so a later upgrade request may go ahead anyway. After any failed load, no upgrade should start and no firmware should reach the display.

Today LoadBinFileAsync reports Error when an exception is thrown and returns false. It also returns false early from its checks, such as the file-existence test. Neither path touches _packageInfo. That field is probably filled partway through validation, before the later checks pass, or it may still hold a package from an earlier good load. StartOtaUpgradeAsync presumably relies on _packageInfo, so it can start from a package that was just rejected. Clearing the field only in the catch would miss the early returns. Moving the assignment to the very end would mean restructuring the validation, which probably reads fields as it goes.

Instead, I track success with a local flag that I set just before the single successful return. A finally block then nulls _packageInfo whenever that flag is false. This covers every failure path, thrown or returned, and a successful load keeps its package. It also means a failed load wipes out any earlier good package, which I want. The test should load a refused file and then check three things: the last status is Error, StartOtaUpgradeAsync returns false, and the display's firmware stays empty.